Several forms built on the full-screen form base class each repeat the same closing routine: set DialogResult, then call Close only when the form is not modal. These copies can drift apart. The grid's validation prompt decides whether to use the small layout by checking whether the hosting form is at most 480 pixels wide. That is a guess, and it can disagree with how the form was actually laid out. Forms should expose whether they use the small display so other code can ask directly. Closing with a result should behave the same everywhere, and the base class's own repeated screen-size logic should be tidied.

Right now the base form keeps the layout choice in the private field m_isSmallScreen, which is set through SetSmallScreen. Nothing outside the class can read it. The close-key branch in ProcessCmdKey sets DialogResult to Cancel and calls Close only when the form is not Modal. The menu form's CloseMenu and skBack_Press do the same with OK and Cancel, and so does the prompt form's Answer with OK. The screen size is worked out twice with the same conditional on m_isSmallScreen choosing between SMALL_SCREEN and LARGE_SCREEN: once in SetClientSizeCore and once in ApplyScreenSize. OnLoad walks the top-level Controls by hand, skips the caption bar, soft keys and notification through IsOwnBar, and attaches the enhanced handlers to everything else.

The grid shows the cost of that hidden field. With no way to ask the form how it is laid out, it treats FindForm().Width <= 480 as meaning "small". It also calls FindForm twice to do it. I want a public read-only IsSmallScreen on the base form. The grid will cast FindForm() to the base form type and treat a null result, from a missing form or a different form type, as not small. That matches what the old null check did for a missing form. I'll also add a private ScreenSize property so the SMALL_SCREEN/LARGE_SCREEN choice lives in one place, and have SetClientSizeCore and ApplyScreenSize use it.

For closing, I'll add a protected CloseWith(DialogResult) on the base class. It sets DialogResult and calls Close only when the form is not Modal, because ShowDialog closes a modal form itself once the result is set. The close-key path, the menu form's two paths and the prompt's Answer all switch to it, so modal and non-modal forms are handled the same way in every case. Making it protected rather than public keeps closing in the hands of the form itself.

In OnLoad I'll replace the hand-written loop with the existing recursive helper, SetEnhancedControlHandlers, called on Controls. That helper and the field-value walk no longer skip the three bars, and IsOwnBar goes away. This is the edge case I need to check carefully. Attaching the enhanced handlers to the caption bar, soft keys or notification line must not change how they handle keys or focus. FieldValue probably returns null for those controls, so they should drop out of the field collection anyway. I still need to confirm both points against SetEnhancedHandlers and FieldValue before I remove the guard.

Tests should cover these cases. The close key on a non-modal form closes it with Cancel. On a modal form the key sets Cancel without an extra Close. The menu's Back and the prompt's answers give Cancel and OK. The grid's validation prompt uses the small layout exactly when the hosting form was set up with SetSmallScreen(true), whatever its width. The collected field values and the handler behaviour after load should stay the same with the bars present.